Two reward paths report the wrong thing. Finishing a Unity Ads rewarded video always credits 100 cash, even when the video was offered for a different amount, such as 250. Launching the app from a local notification shows a popup whose reward details come from the wrong notification entry, or the app crashes, because the platform's notification id is treated as a position in the configured list. Players should get the amount they were offered. The launch popup should describe the notification that was actually tapped, and should not appear when that notification can't be identified.

The Unity Ads completion handler, HandleShowResult, calls Constants.SetTotalCash(100) whenever the result is Finished. Every path that shows a rewarded video shares this callback, so the hard-coded 100 ignores any amount a caller offered. I'll have the handler credit _value. The plain show path sets _value to 100 just before Advertisement.Show, so its behaviour stays the same. The path that takes a reward amount probably needs to store that amount in _value the same way. I still need to check that path and confirm the field is declared. A test should show a 250-cash video after a 100-cash one and confirm the total goes up by 250.

For notifications, LocalNotifications calls ScheduleLocalNotification for each notificationmanager entry and discards the id it returns. Later, OnNotificationIdLoaded indexes notificationmanager[notificationid] directly. That id comes from the notification system, not from our array, so it can point at the wrong entry or past the end. Computing an offset from the id would be fragile. Instead, at scheduling time I'll record the mapping in PlayerPrefs under "Notification" plus the id, storing the array index. On launch I'll read it back with a default of -1. PlayerPrefs is the right place because the lookup happens on a later launch.

The popup condition keeps NeedPopup and notificationid >= 1. It also requires the stored index to be at least 0 and less than notificationmanager.Length. An unknown id, or a list that has shrunk since scheduling, then produces no popup instead of an exception. The message still prints the launch id, but takes the reward fields from the mapped entry. A test should run the scheduling, save and reload prefs, launch with the second notification's id, and check the popup text.